Showing an ad in UnityAdsUtility hands its result callback over through two static cached delegate fields. The fields are filled lazily at the call sites and add clutter without any clear benefit. The result callback should be the handler itself, wired the same way on both the plain and the rewarded show paths, with no change in behaviour.

Right now both show paths set ShowOptions.resultCallback to a cached delegate. The plain Advertisement.Show(null, ...) call uses _handleResultAction_r and the rewarded call uses _handleResultAction_noRevert. Each is assigned lazily with a null-coalescing expression to a delegate over the same HandleShowResult method. So two static fields hold two delegates that behave the same, and their names don't match what they do. The "noRevert" one sits on the rewarded path, which is confusing. The caching probably exists to avoid allocating a delegate on each show, but ads are shown rarely, so that saving is negligible and not worth the extra state.

I'll assign HandleShowResult directly as the method group in both ShowOptions and delete both fields. The caching could be kept under clearer names, but that still keeps two fields for one handler. I should check that nothing else in the class reads those fields. A test should confirm that both the plain and the rewarded show route their result to HandleShowResult.